The bar chart builds its own hover text on the server, a fixed "label: value" string with the number in invariant general format. That makes it format and behave differently from how tooltips should be presented. The bar chart should stop supplying its own tooltip text.

Right now the bar chart walks `Data`, creates an `EvnobexChartElementMeta` per point with `Id = i`, assigns the list to `spec.Elements`, and then fills `spec.Tooltips` with `ToDictionary` keyed by `Id`. Each value is `Label: Value` formatted with "G" and `InvariantCulture`. I could change that format string, but the tooltip text is presentation and shouldn't be hard-coded in this one chart. So I'm dropping the assignment outright and leaving `spec.Tooltips` untouched here. Where tooltips then come from, probably the spec's default, the base class or the client script, still needs a look. I also need to confirm that the script and the serializer cope with `Tooltips` being empty or null rather than failing on lookups.

The comment on `Id` justifies its uniqueness by `ToDictionary` not throwing. Once that call is gone the justification is stale, so I'll trim the comment to say only that `Id` is the index into `Data` and keys tooltips. Element building and the timestamp handling that follows stay as they are.

A test should check that building a bar spec no longer fills `Tooltips`. It should also check that the elements keep `Id` values equal to their index, including for an empty `Data`.